In the Halloween battle result handler, the outcome of the fight is held in a local called `flag`, which says nothing about what it means. Rename it so the code reads clearly as "did the player win", matching the other battle result controllers, with no change in behaviour.

In `OnFightSuccess`, `BattleHalloweenController` reads `isWin` from the server reply, stores `GetInt() > 0` in a bool named `flag`, and uses it twice. It gates `DecHalloweenAvailableCount`, so the count drops only on a win. It is also passed to `PublicWarPrizeColtroller.Create` with the reward. The name hides all of this, and a reader has to trace back to the JSON key to know what it stands for. I am renaming it to `isWin`, the same key it comes from. The Endless and Elite chapter controllers get the identical rename so all three read alike.

This is a pure rename. The condition, the order of calls, the `ProcessCurrency`, `ReceiveRewardForTranscript` and `SetReward` steps, and both uses stay exactly as they are. Both uses have to change together, or the code will not compile. Behaviour does not change, so a test only needs to confirm two things. A win still decrements the count and passes true to the prize screen. A loss leaves the count untouched and passes false.